Under Mono, the VAT payer status check window (F_CheckVATActivity) sometimes hangs for the full 60-second timeout and gets no answer. The register and VIES checks no longer do this. The status check should return as promptly as they do.

The register client already has WithoutSynchronizationContext, and its doc comment explains the problem. Under Mono, the WCF HTTP transport continues on the calling thread's synchronization context. A window only runs that context once the call has returned, so now and then a request is never sent and the call waits for its timeout. The weryfikacjaVAT client's explicit SprawdzNIP still calls base.Channel.SprawdzNIP directly. F_CheckVATActivity reaches that call from its own thread, so it hits the same stall. I'll route that call through the existing helper on UslugaBIRzewnPublClient instead of copying the helper into the weryfikacjaVAT namespace or moving the window's call onto a worker thread. Reusing it keeps one well-documented fix. I need to check that the helper is reachable from that namespace.

The call still runs on the same thread, so the sid header scope still holds. The helper's comment names the windows that rely on it. I'll add F_CheckVATActivity and what it checks, so the next reader knows why the VAT client depends on the register client. A test should confirm the status query still returns its active, exempt and not-registered results through the wrapped call. GUSLibTests.VatPayerStatusIsActiveExemptOrNotRegistered probably covers this.